The seat map loading code in the seats page model no longer compiles against the current shared services. The seat map request's loyalty parameter, the analytics logging call and the alert service have new parameter names and shapes. This code still uses the old ones. The page has to build again and keep its behaviour. A fetch that succeeds, fails with an API error, or throws an unexpected exception must still log the same analytics event. An API failure must still show the service-unavailable alert with the same message, title and button text.

Right now the seat map fetch passes the loyalty value to both request branches as `loyaltyID`. It logs `SeatMapServiceSuccess`, `SeatMapServiceError` or `SeatMapServiceException` through `AnalyticsLogService.TrackAnalyticsEvent` with only the event and the model, plus the exception on failure. On an `ApiException` it calls `AlertsService.ShowAlertAsync` with the `headerString` and `buttonTitleString` named arguments. All of these no longer match their targets. Other view models are being moved to the same new forms: alerts now take `titleKey`/`negativeKey`, and `TrackAnalyticsEvent` has renamed and extra parameters. So I keep the behaviour and only update the calls.

For the seat map request, both branches take `loyaltyIds:` in place of `loyaltyID:`, still fed from `seatmapPreviewViewModel.LoyaltyId`. The plural name suggests a collection, so I still need to check that the type of `LoyaltyId` fits the new parameter. If it does not, a wrapper would be needed, and the named argument alone would not be enough. For analytics, the method now has a third positional slot that this page has nothing to fill, so I pass `null` there and keep `exception:` named. I should check that a bare `null` resolves to the intended overload and is not ambiguous among several. The alert keeps the same three localization keys. The header key goes to `titleKey` and the OK key to `negativeKey`, which I take to be the dismiss button.

The control flow stays the same. The API error branch still sets `ErrorCode` and `ExceptionMessage`, logs, sets `seatmapAPIError`, and shows the alert. The general exception branch still records "-" as the error code and does not alert. A test should mock the seat map service to return data, to throw `ApiException`, and to throw a plain exception. It should assert which analytics event fires each time and that the model carries the error code and message. It should also assert that the alert fires only in the API error case, with the unavailable message, header and lowercase OK keys.